In the KNmRtila class, the field holding the inactivity text is called `Message`. Inside every catch block it is appended to the caught exception's type name, so readers keep taking it for the exception's own message. One catch block carries a comment whose only purpose is to warn about this. The field should have a name that says it is the inactivity notice, so the catch blocks read correctly without the warning. The text callers receive in the COMException must stay exactly as it is today.

Right now the class has a private string field named `Message` set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is reported for timeouts and for dropped connections that are not retried. Every catch for System.TimeoutException builds a COMException from the exception's type full name followed by this field. So do several catches for System.ServiceModel.CommunicationException. Some of these join the two with no separator and others put two spaces between them.

The trouble is only the name. Inside a catch block, `timeoutEx.GetType().FullName + Message` looks as if it means the exception's message, because `Message` is the usual property name on exceptions. It is really the unqualified field on this class. One catch block has a two-line comment that exists just to say so. That is a sign the name is doing harm: every reader has to stop and work out which `Message` is meant, and the next person editing a catch could "fix" it to `timeoutEx.Message` thinking they are tidying up.

I am renaming the field to `MensajeInactividad` and updating every place that reads it. Spanish matches the text it holds, and "inactividad" ties it to the timeout notice. I am not switching the catches to the exception's real message. That would change what COM callers see. They probably match on this fixed Spanish text to know they should log in again. I am also not making the field const or static, or moving it elsewhere. Those changes might be reasonable, but they go beyond removing the ambiguity, and a plain rename keeps the behaviour the same. With the new name the warning comment is no longer needed. I am cutting it down to the part that still helps, which notes that the caller sees the type name and then the inactivity text with no separator.

The field is private, so nothing outside the class can refer to it by name. The compiler will flag any use inside the class that I miss. Something could probably still read it by reflection or serialisation, but that seems unlikely for a private field holding a fixed string. I will search the project for the literal name to be sure. The field's doc comment already describes what it holds, so it stays as is. The other comments about a batch or statement possibly already having been applied also stay, since they are about not retrying and are unaffected.

Each call site keeps the separator it has now. The ones with no separator stay that way, and the ones with two spaces keep the two spaces. The two styles are inconsistent and it may be worth unifying them. That would change the message text callers receive, so it belongs in a separate change where it can be judged on its own. The CommunicationException catches use the same field, and I rename them along with the timeout ones so no use of the old name is left.

A test should pin the exact COMException message for both kinds of call site. Make the underlying call throw System.TimeoutException, and separately CommunicationException where that is caught. Then check that the message equals the exception type's full name followed directly by the inactivity text, or by two spaces and then that text, depending on the method. It should also check that the message never contains the thrown exception's own message, which is the mix-up the old name invited.